Several test classes each repeat the same steps to run a category: open the tool, apply quick settings, start a run with a limit, then wait for the completed log line. Each also keeps its own copy of the translation-strings accessor. I want one shared way to do a full run so that tests stay short and stay in step with each other.

Right now ListTests, RunTests and SessionTests each declare a private static T that returns BaseConfig<TranslationStrings>.Current. Each of them also calls env.Open(), then env.Quick() and env.StartRun inside Ui.Do, then waits in Ui.WaitFor until env.Logged(T.Completed). I'll move T into the static Ui class and pull it in with using static Tests.Ui. I'll also add a Run(category, limit, settings) method on Env that returns the form.

The phone-rules test changes Session.Cfg between Quick and StartRun, so Run takes an optional Action<AppSettings>. That way those settings still land after the quick defaults and not before them. The export test also needs BtnExportToExcel to be visible, so it keeps a second WaitFor after Run.

With T moved, ListTests no longer needs Sunny.UI, and Ui has to import it instead. The existing tests should still pass without change to what they check.